The permission class treats the built-in system administrator as user id -99, but that number is typed out as a bare literal in dozens of places: every column, department, post, party, cadre, sequence, employee, record, report, table and tree-view permission check, plus the user-lookup and login helpers that hand out the id. Nobody can tell what -99 means without reading around it, and a typo or a future change to the admin code would leave the checks silently out of sync. Every admin check and every place that returns the admin id should use the project's single shared system-administrator code, with behaviour unchanged.

Right now each permission method opens with a guard of the form "if _userId == -99" and short-circuits: the SQL-filter methods return "(1=1)" or "1=1", GetColumnPermission sets ColRight to 1 or returns 1, the table-select checks return true, and GetFunPermission and GetFunPermissionRigor enter their admin branch that looks at the "00", "19" and "030102" prefixes. On the producing side, the two lookups that map a login name to an id return -99 when the name is "SystemAdmin", and the password check returns -99 when the admin password query finds a row and -1 otherwise. So one magic number is both produced and consumed inside this class, with nothing tying the two sides together.

The need is readability and consistency rather than a behaviour fix. The number carries real meaning as the admin identity, and spreading it across roughly thirty sites invites drift. HrConst.IntSystemAdminCode is the shared name for it, and since nothing else in the project is being touched, I take it that the constant already exists in HrConst. I still need to confirm that its value is exactly -99. If it differed, every admin shortcut here would stop matching the ids that other code or stored data uses for the admin.

I'll replace the literal in place at every guard and every return, rather than adding a helper such as an IsSystemAdmin property. A helper would be tidier, but it would change the shape of each method and pull the work toward a broader refactor. A straight substitution keeps each method's structure and early-return style intact and is easy to review mechanically. The comment "过滤掉系统管理员" on the table-select checks remains accurate, so it can stay.

I have to be careful about which literals to leave alone. The -1 returned from the login check means "not found", not the admin, so it stays. The "SystemAdmin" string comparison is a login name, not the id, and is out of scope. The differing admin results are deliberate per method and must not change: GetReportReadOnlyPermission returns 0 for the admin, GetColumnPermissionEss returns -1 ("not controlled"), GetReportPermission returns 1, and GetEmployeePermission and GetRecordPermission return "1=1" without parentheses while the department-style methods return "(1=1)". I'm only swapping the comparison operand, so all of these results carry over.

Other code that compares a user id against -99 directly, or stores -99 as the admin, probably exists elsewhere in the project. That still needs a look, but it is not required here, because the value stays the same and those sites keep working. I should also check whether anything else in this class still has a bare -99 that I haven't reached yet, so the class ends up consistent.

A test should pin down that HrConst.IntSystemAdminCode equals -99. It should check that GetUserIdByA0190("SystemAdmin") and the instance lookup return that constant, and that a permission object built for that id gets "(1=1)" from GetDeptPermission and GetTreeViewRight, true from GetTableSelectPermission, 0 from GetReportReadOnlyPermission and -1 from GetColumnPermissionEss. It should also confirm that an ordinary user id still falls through to the database-backed paths.